The shared documents chooser doesn't line up with the updated service and pricing model. Its Total column still formats amounts with the old retail total price type. The list should show every shared document available from the service, not only the subset returned today. Until both are fixed, the dialog shows outdated formatting and an incomplete set of documents.

Right now SharedDocumentsDialog builds its Total column with a CellTextCurrency bound to TotalWithoutVAT when VAT is included, and to Total otherwise. That binding stays as it is. The problem is the price type it uses, PriceType.RetailTotal. Related previews are moving to the newer sale/purchase price types, such as PriceType.Sale in the waybill previews. The sale-side counterpart for a document total here is PriceType.SaleTotal, so I'm switching the column to that. This should keep formatting consistent with the other operation choosers.

LoadEntities calls the service client's GetSharedDocuments and passes null as the argument. What the user wants is the full list, so the call becomes GetAllSharedDocuments, with the same arguments. The error handling afterwards stays unchanged: ExtractErrorMessage, the null-result check and HasFailed. I still need to confirm that GetAllSharedDocuments accepts the same null parameter and returns a result that OperationPreviewChooser can map the same way as before. A test should check two things. First, the Total column picks the right field for each VATIncluded setting and formats it as a sale total. Second, loading calls the all-documents service method and still reports errors when a call fails.